The builder-robot block quest is inconsistent. It pays out only at 200 blocks, but its progress line reads "/10" and shows "完成" at 10. After the reward, the quest never shows its "all tasks done" text. The zombie-quest step that ends with JianshiQuest=6 should grant lifesteal rather than attack bonus, and its message should say so. Players should see accurate targets and rewards.

In the completion handler, eggQuest moves from 1 to 5 once egg reaches 200 and jihui rises by 10. The quest description text still looks for eggQuest==2 to show the final "哈哈，干的漂亮…" message. Since the state becomes 5, the finished quest falls back to the default "找到建筑机器人…" prompt. The cleanest fix is to keep 5 as the "done" marker the handler already uses and point the final-text check in the description at 5. Renumbering the handler to 2 would mean touching saved progress semantics. The progress string for eggQuest==1 hardcodes 10 as both the target and the completion threshold, so it shows done long before the reward fires. It should read /200 and switch to "200/200(完成)" at egg>=200, matching the handler. The stale comment about 5 being uncovered should change too. Whether the existing eggQuest==2 progress branch is still reachable needs a look.

For the zombie quest, the branch that sets JianshiQuest=6 currently adds to attackadd and says "攻击加成增加10". I'll change it to add to jihui and reword the message to "吸血率增加10" so the reward and the message match. A UI test should expect "方块: 4/200" for egg=4. Checks on the eggQuest==5 text and the jihui reward are worth adding.